The expense form misbehaves when it runs under Mono. If the date or amount box is left empty, the record cannot be saved. An amount shown with its currency sign, such as "12,50 €", is not accepted back when the record is saved. After pressing "new", the form still shows the previous record, so typing into the boxes overwrites that record. Saving also drops whatever was typed, because the values never reach the row. Empty boxes should clear the field, formatted amounts should round-trip, and both new and edited records should save correctly on Mono as they do on .NET.

The Parse handlers turn text back into typed values. DateStringToDate calls Convert.ToDateTime on the text, and CurrStringToDec calls Convert.ToDecimal. Neither one handles an empty string, so clearing a box throws instead of clearing the column. Convert.ToDecimal also rejects the currency symbol that DecToCurrString puts into the text. The binding therefore cannot parse its own output, and it fails even when the user changes nothing. I want both handlers to map "" to DBNull.Value. The decimal handler should parse with Decimal.Parse using NumberStyles.Currency, which accepts the culture's symbol and also a bare number, so "12,50" and "12,50 €" both give 12.5 under a German culture.

The new-record path calls bs.AddNew and then sets Label10 and other fields. On Mono, AddNew does not move the position to the new row, so the bound controls stay on the previous record. The fix is to set bs.Position to bs.Count - 1 right after AddNew. This assumes the new row sits last in the view. It probably does while the row is still pending, but the sort order deserves a check.

Saving is the deeper problem. The save handler calls bs.EndEdit before filling TextBox7 with today's date, and only then calls da.Update. On .NET, EndEdit pushes the control values into the row, but on Mono it does not. I will first fill TextBox7 if it is empty. Then I call BeginEdit on the current DataRowView, WriteValue every binding in bs.CurrencyManager.Bindings, and only then call EndEdit. Wrapping the writes in the row's edit matters. If Belegdatum were written on its own, a sorted view could move the row before the remaining bindings write, and they would land on the wrong record. The guard on bs.Current covers an empty table.

Tests should cover saving with an empty date and an empty amount, which should store nulls. They should cover saving an unchanged record whose amount is shown with the currency sign. They should check that after "new" the position is on the new row. Finally, an edited Belegdatum together with other fields should all persist to the same row.